If you start the dumper, shift directly from park into drive and press the throttle, it does not drive off. It should move away just as it does when shifted through the other positions. This is a common way to start driving, so it needs to work.

In the gearbox drive branch, the code only selects first gear when currentGear is exactly 0. Park probably leaves currentGear at a negative value, and the parking brake stays engaged as well, so coming straight from park leaves the dumper braked and in a gear that never turns into 1. My plan has two parts. Entering drive should release the parking brake through dumperBrakes.SetParkingBrake(false). The check should become currentGear <= 0, so any non-forward state goes to first gear. The upshift path assigns currentGear directly. It should call SetCurrentGear like the rest of the code so that whatever SetCurrentGear keeps in sync stays consistent. I still need to confirm exactly what SetCurrentGear updates.

I'll add a cockpit test. It turns the key, pulses Gearbox_Drive straight out of the initial parked state, holds Vehicle_Throttle, and after 4 seconds asserts the speed is between 3 and 70 km/h. The lower bound shows the dumper actually moves, and the upper bound rules out runaway speed.